The mapping-reply handler reads its parts through the properties `ydmijontwl`, `ydmijontwm` and `ydmijontwn`. These names say nothing about what they hold, so the completion and assembly logic is hard to read and easy to get wrong. Anyone maintaining the multi-part mapping query should be able to see at a glance which value is the part's index, which is the announced number of parts and which is its channel entries. The handler's behaviour must not change.

Right now `HandleResponse` counts a part only if no stored part has the same `ydmijontwl`, so a repeated index cannot end the wait early. It treats the reply as complete once that count reaches `ydmijontwm` from the latest part. If that total exceeds `MaxParts` it calls `MarkError`. Otherwise it looks up each index from 0 upward and fails on any gap. It copies `PartSize` entries from `ydmijontwn` into `mappingTable` at offset `PartSize * ydmijontwl`. The comments say index 2 covers entries 50 to 74 and that more than 21 parts would overrun the 525-entry table. The logic is sound but unreadable: `ydmijontwl` and `ydmijontwm` are only aliases over `m_Mode` and `m_Level` in `ChannelTable`. Nothing in the handler says that mode means part index and level means part count.

I'll rename the aliases where they are declared to `PartIndex` and `PartCount`, and read the entries through `Channels` rather than keep a third opaque alias for `m_Channels`. I still need to confirm that `Channels` is available on `MappingPart` with the same array. I also need to search the project for any other users of the old names, because they will no longer compile. I'm leaving the logger call and the control flow as they are, since this is a naming change only. A test should pin down the existing behaviour: a duplicate index does not advance the count, a missing index fails the reply, a count above `MaxParts` errors, and each part's entries land at `PartSize` times its index.